The orchestrator work items still use the old Microsoft.Practices.Unity namespace, and they break once the project moves to the newer Unity container packages. The USB connection count check also has to match the renamed connection-type enum member. The orchestrator projects need to build again against the updated dependencies.

Right now this work item imports Microsoft.Practices.Unity. While iterating over connection.ConnectionTypes, it counts a connection as USB when a type equals ConnectionType.UsbConnection. The container upgrade moves the types into the Unity namespace, so the old using directive no longer resolves. The counting loop also refers to an enum member that is probably renamed to Usb alongside this upgrade, so this file won't compile until both references are updated. I'm keeping the comparison and the usbConnections++ logic exactly as they are and only switching to the new member name. The counting behaviour shouldn't change.

The same namespace swap has to go into every orchestrator, work-item and manager file that uses the container. Any file that relies on resolver overrides probably also needs Unity.Resolution, since those types live in a separate namespace now. Any remaining uses of the old enum member name still need a check. A test should confirm that connections whose types include Usb are still counted correctly.